The steel shear head cut drawing still checks for the old slab type names Kellerdecke and Hollowcore. Everywhere else the slab types are now BottomPlate and SingleFoundation. So the centred, mirrored section and the bottom-side position marking probably no longer trigger for the right slabs. Single foundations should get the full symmetric section around half the foundation length, and other slabs keep the one-sided drawing. Bottom plates and single foundations should count as bottom slabs for marking placement. The comments should use the same names so the drawing code matches the rest of the application.

Today ASteelShearHeadCut branches on SlabTyp.Hollowcore in two drawing routines. In that branch width becomes profile.E, the rectangle is centred, and the U profiles sit around SingleFoundationLX / 2. In the else branch the rectangle starts at x = 0 and only one U profile is drawn at its far end. SlabIsBottom returns True for Kellerdecke or Hollowcore, and the doc comment on m_markingPlacedBottom repeats those names. The worked-example comment says the "hollowcore" branch replaces the averaged width (E + a) / 2 with E.

The problem is the names. The related code now works with BottomPlate, SingleFoundation, CastInSituSlab and PrefabricatedSlab. SupportIsTop, InputAssignment, the HDBS load check, the openings confirmation in Calculation, and GeoCut.setSlab all use them. GeoCut already picks SlabCutGraphicSingleFoundation when the slab is SingleFoundation. The geometry inside this class's Hollowcore branch already reads SingleFoundationLX, so that branch really is the single-foundation drawing. Keeping the old members would leave this class as the one place out of step. If the old members go away entirely, the class would not even compile.

The smallest correct fix is to rename, not to restructure. Both branches switch to SlabTyp.SingleFoundation. SlabIsBottom becomes BottomPlate OrElse SingleFoundation, which matches the bottom/foundation grouping used in SupportIsTop and the HDBS isSlab check. I considered whether BottomPlate should also take the symmetric branch, since it counts as bottom for marking. But that branch positions everything off SingleFoundationLX, which has no meaning for a plate. So only SingleFoundation gets it, and BottomPlate keeps the one-sided drawing. The comments on m_markingPlacedBottom, the worked example, the branch explanations and SlabIsBottom get the same wording so they don't mislead.

Edge cases: CastInSituSlab and PrefabricatedSlab must still take the else branch and must not count as bottom. The barrier polygon setup before the branch sits inside its own If block and stays as it is. Any remaining uses of Kellerdecke or Hollowcore elsewhere, such as serialized project files or enum value mapping, still need a look. If the numeric enum values were reassigned, stored positions could load as a different slab type.

A test should pin down SlabIsBottom: True for BottomPlate and SingleFoundation, False for CastInSituSlab and PrefabricatedSlab. For the drawing, a SingleFoundation case should check that the rectangle width equals E and that the outline is centred on SingleFoundationLX / 2. A BottomPlate case should check the rectangle starts at x = 0 with width (E + a) / 2, e.g. 45 for E = 60 and a = 30.